Loading scheduler intervals fails when the settings JSON holds a non-string where a string is expected, such as a number for an interval, a number for the default interval, or an object inside the disabled list. The load should skip such malformed entries and keep everything valid, instead of throwing on hand-edited or slightly wrong files.

Right now the loader in SchedulerIntervalStore reads each interval, the value under DefaultIntervalProperty, and each disabled-array entry with GetValue<string>(). The null-conditional only covers a missing or JSON-null node. If the node is a JSON number, boolean, object or array, GetValue<string> throws instead of returning null. So one wrong entry ends the whole parse and good intervals are lost with it. I want each read to be tolerant: check that the node is a JsonValue, then use TryGetValue(out string?). That gives false for non-string values, and for objects or arrays the pattern check fails first. A failed read is treated like an unparsable TimeSpan. For intervals that means the entry is skipped, for the default it means null, and for the disabled list it means a null name, which IsNullOrWhiteSpace already filters out. I prefer this to wrapping the parse in try/catch because it drops only the bad entry and keeps the rest.

Tests should cover a numeric interval next to a valid one, with only the valid one kept. They should also cover a numeric default giving null, and a disabled array holding mixed numbers, objects and strings, with only the trimmed strings kept.